When the online user list cannot be fetched while the chat window initializes, initialization crashes on a null result. The chat history then never loads. The window should still come up and load the chat history even when the online-user request fails.

Right now initialization awaits GetOnlineUserListV2 and immediately reads OnlineUserList and UserCount from the result. It passes them to InitOnlineUserList and chatArea.SetOnlineUserCount. GetOnlineUserListV2 probably returns null when the request fails, and I still need to confirm how it reports errors. In that case the member access throws and GetChatHistory is never reached. The comment says the online list has to be initialized before history, because history rendering looks up user info from that list.

I'll wrap only the two dependent calls in a null check and leave GetChatHistory unconditional. That keeps the ordering whenever the list is available. I'm not skipping history entirely on failure, because showing messages matters more than the user count. The open question is how history rendering behaves with an empty or uninitialized user list. Probably names or avatars are missing, and that path needs a look. A test should make GetOnlineUserListV2 return null and assert that no exception is thrown and GetChatHistory still runs.